The two convenience overloads of SendCommandFunction that take a parameterless Action wrap the callback in a lambda and then force it into Action<XElement> with a verbose explicit cast. The cast is noise that analyzers flag as redundant. I want these calls written cleanly, with no change in which overload runs or when the callback fires.

Both wrappers build a conditional expression. When postCommandAction is not null, they pass a one-parameter lambda that ignores its XElement and calls postCommandAction. Otherwise they pass null. Today the lambda is cast to Action<XElement> because a lambda-or-null conditional has no natural type. With target-typed conditional expressions (C# 9 and later), the compiler can take the type from the parameter. So I can drop the cast, as long as the project's language version supports that. I still need to check this in the project settings.

The risky case is the void overload. Its own signature takes an Action in the third position, so overload resolution could in principle pick itself again and recurse. It cannot, because the lambda has one parameter and cannot convert to a parameterless Action. Only the Action<XElement> overload applies. SendCommandFunctionXML is simpler, since its parameter is already Action<XElement>. A test should confirm that the parameterless callback still runs once after the command completes, and that passing null still works.